The MeasurementDataTableDataTable class keeps the delegates for its four row events in private fields named a, b, c and d. Nothing in those names says which field belongs to MeasurementDataTableRowChanging, RowChanged, RowDeleting or RowDeleted. Anyone reading the event accessors or the OnRow* overrides has to trace each letter by hand. A single mismatch, such as raising the wrong letter in a handler, would be easy to miss. The fields need names that make each pairing obvious, and subscribers and the outside interface must behave exactly as they do today.

Today the table declares four private fields of type MeasurementDataTableRowChangeEventHandler, called a, b, c and d. Each public event has synchronized add and remove accessors that update one of them. MeasurementDataTableRowChanging uses a, RowChanged uses b, RowDeleting uses c and RowDeleted uses d. Each OnRow* override calls the base method, then checks its field for null and invokes it with a new MeasurementDataTableRowChangeEvent built from the row and action. The order matters. OnRowChanged reads b, OnRowChanging reads a, OnRowDeleted reads d and OnRowDeleting reads c, so the overrides are not in a-to-d order.

The behaviour is correct as it stands. The problem is only that the names say nothing. Because the overrides appear in a different order from the fields, a reader has to line up letters across three places to confirm that, for example, OnRowDeleted raises the same delegate that MeasurementDataTableRowDeleted subscribes to. That is the kind of spot where a later edit could cross two letters and the compiler would not object.

I will rename each field after its event with an Event suffix: MeasurementDataTableRowChangingEvent, MeasurementDataTableRowChangedEvent, MeasurementDataTableRowDeletingEvent and MeasurementDataTableRowDeletedEvent. The suffix keeps each field distinct from the public event of the same base name, so nothing is ambiguous inside the class. An alternative the code suggests is to replace the explicit accessors with field-like events, so the compiler owns the backing field. I am not doing that. The accessors carry MethodImplOptions.Synchronized, and a field-like event uses a different locking scheme. That would change how concurrent subscription behaves, which is more than a naming cleanup should do. Adding the null-conditional invoke pattern in the raisers would also be a separate behavioural tweak, so the null checks stay as they are.

The one real risk is getting a mapping wrong during the rename. I will keep the existing pairings exactly. The Changing accessors and OnRowChanging take the former a, Changed and OnRowChanged take b, Deleting and OnRowDeleting take c, and Deleted and OnRowDeleted take d. Every place that used a letter must be updated: the four declarations, the eight accessor bodies, and the four null checks with their invocations. Since the fields are private, nothing outside the class should reference them. Reflection or serialization that relies on private field names would be unusual for a typed DataTable, but a quick search for the old names is still worth doing. Single-letter names like these are also probably not used by any other code.

Other code does not need to change, because the public event names, their signatures and the raise behaviour all stay the same. The constructor and the column fields such as columnPATH are left as they are.

A test should subscribe a handler to each of the four events separately. It should then add, modify and delete a MeasurementDataTableRow, and check three things. Each handler fires only for its own phase. The Changing and Deleting handlers run before the change takes effect, and the Changed and Deleted handlers run after. The event argument carries the expected row and DataRowAction. A further check should remove each handler and confirm it no longer fires, which exercises the remove accessors.